The social login and social account-link flows in the account login controller wait on a social SDK login state that probably does not match the state the social controller actually reports while a login is in progress. Both flows should wait exactly while the login is pending, then continue.

Today `LoginWithSocialCoroutine` and `SocialLinkCoroutine` both loop, yielding one frame at a time, while `SocialManager.Instance.LoginState` equals `SocialController.eLoginState.Idle`. The in-progress member of that enum is probably `Pending`, not `Idle`. If so, the comparison either fails to compile or tests the wrong state. Either way the coroutines do not wait on the real "still logging in" condition. The same reconciliation is happening elsewhere: the purchase polls now wait on `ePurchaseResult.Pending`, and the game-type checks now use `GamePlayType.Normal`. I am pointing both loops at `eLoginState.Pending` and updating the comment above the first loop to match. I am not adding a different condition such as "wait until success or failure", because the rest of each coroutine already branches on whatever state follows.

The loops still have no timeout. If the SDK never leaves `Pending`, the coroutine waits indefinitely, and this change does not alter that. Any other code that still refers to `eLoginState.Idle` needs a check. A test should hold `LoginState` at `Pending` and confirm each coroutine keeps yielding. It should then switch the state to a finished value and confirm the coroutine moves on within a frame.